On the ranking screen, the label beside each listed player's score shows the wrong text, or fails outright, on tabs past the first three. The player's own row already gets the right label, so the list rows should match it. The challenge and defense tabs should also load and page without errors.

Each FightRankSlotUI row picks its label key from FightRankUI.Instance.text. For states above 2 it adds 4 to the state, so state 3 reads index 7. The comment says this only works if the text array holds entries at both offsets. FightRankUI.RefreshMyRankInfo uses one key per state for the player's own row, so the list rows probably read a different key or run past the end of the array. I will index by the state directly. That matches the own row and drops the hidden need for padding in the array. I do not want to pad the array to make the offset work. States 0 to 2 map to the same index as before.

In the same area of FightRankUI, Hero_Rank_Defense needs registering with the shared FightRankList_Recv handler. The leader check also needs parentheses. Right now && binds tighter than ||, so the challenge tab shows the leader branch even when there is no leader. A lobby test should open the ranking screen and pick the challenge tab. It should check that the first page asks for ranks 1 to 50, the row names, the player's own place, and the account level shown when there is no leader. It should then switch to defense, scroll to request ranks 51 to 100, and confirm that no exceptions are logged.